The board's cell layout (where tile X_Y sits in local space) is written out by hand in the game scene builder and again in the test player's drag command. If the two ever drift apart, the player drags tiles to the wrong spot and its moves fail silently. Buttons that call a method through NGUI's On Click notify, with parameters left empty, are likewise wired by hand in several places. Each fact should live in one place so that the builder and the tools that drive it always agree. The tutorial stage setup should also drop a lookup it does not need.

Right now GameScene.Build places each background cell at 96 * x - 288, 336 - 96 * y. The Player's drag step recomputes the same expression itself and keeps only the tile's own z. Nothing ties the two together. I want one public static method on GameScene that takes x, y and z and returns that Vector3. The backs loop calls it with z = 0, and Player calls it with the tile's current localPosition.z. The z stays a parameter because the two callers need different depths. A constant offset plus a step would still leave each caller doing its own arithmetic.

The same goes for the notify-style buttons. The Result popup's close button and the fortune cookie's "free" and "again" buttons each chain Child, AddComponent<UIButton> and onClick.Add(new EventDelegate(...)). These buttons are wired this way because their target methods take an optional argument (back_button(null), fortunecookie's bool), so the existing message-based button helper does not fit. I'll add a small helper next to the other UI builders and route all three call sites through it. The behaviour stays the same: same child name, same target, same method name.

In the tutorial loop I'll remove the FindChild check that skips a stage whose child already exists. The tutorial object is probably built fresh here, so the check looks redundant, but I still need to confirm that tutorial_max never repeats a stage number. A test should drag a tile with the player and check that it lands exactly on the target cell's background. It should also check that each result popup's close button reaches back_button.